The trainer logic tests repeat behaviour that the UI-driven and start-up session tests now exercise end to end. Those tests hire Mike through the trainers window, close the tutorial message, rename him, and put a visitor in a trainer's care. The duplicated logic tests reach into internals such as forcing the tutorial block and remembering the selected visitor. Every internal change then breaks two suites. The trainer logic tests should keep only the checks that nothing else covers.

Three facts in the trainers logic tests overlap with other suites. HireTrainerPaysAndBringsTheNamedTrainerUnlessATutorialBlocks sets core.quests.tutorial.forceBlockTutorialsStart, hires, and checks that the trainer is "Mike", that 100 money is taken and that no tutorial is running. TrainersAreLockedBelowTheFirstUnlockLevel flips core.profile.level between 1 and 2 and reads canUseMyFeature.canUse. AssignSelectedVisitorMakesItTheTrainersClient selects a visitor, calls RememberSelectedVisitor and AssignVisitorToTrainer(0), then checks client identity, goingToAssign and the TrainerClientType.InProgress state.

The start-up theory drives Program.Main with README sessions. One session hires item0 through btnHire, closes the tutorial modal, and reads the trainer's name back as "Mike Jr". The presentation tests check item0's info versus hire state, and they assign "Visitor 3" and see workingWithTrainer. Together these cover the hiring and assignment paths through the real UI. The logic copies mostly pin internal steps: the force-block flag, the remembered selection, goingToAssign. So I drop those three tests.

I keep HireStopsWhenTheCostCantBePaid and the cost/nextLevelHire checks, because nothing else shows the money shortfall or nextLevelHire. The unlock-level check is the least clearly covered elsewhere. I should confirm that a scene-level test still shows trainers locked at level 1, or accept losing that check. After removal, the file's helpers such as Hire, Trainable and ArrivedVisitor may end up unused and need a look. Finally, the surviving tests should still build and pass.